Several helpers in this class produce wrong output. The diagnostic log labels a line "ORA_CRYPTO_ITERATIONS" but prints the hash setting again. The security-table lookup builds SQL that Oracle rejects, because the table alias ends up glued to the user id literal. The cross-dealer and default insurer-hierarchy filters leave parentheses unclosed. The row-matching step either keeps or removes every row instead of only the rows whose key appears in the lookup. The blank-filling step checks and fills the wrong column. All of these should produce correct SQL, correct filtering and a truthful log.

The logging block reads three values from the Oracle registry keys. The third read is written under the label ORA_CRYPTO_ITERATIONS, but it asks the Wow6432Node key for "ORA_CRYPTO_HASH", so the log shows the hash value twice and the iterations value never. The fix is to read "ORA_CRYPTO_ITERATIONS" into oaiawow6432subkeyvalue. The label and the `{0}` placeholder are already right. The existing OpenSubKey call is dereferenced with no null check, and I am not changing that here.

In the query builder, lcSqlquery starts with "SELECT * FROM (" plus lcSubQuery and a space. lcDbfalias is appended only after the quoted gcUserid, right before tcAdditionalfilter. That produces text like `USERID = 'x'ALIAS AND ...`, which is not valid SQL. lcSubQuery probably ends with a table name, so the alias belongs straight after it, before WHERE. Then any alias-qualified columns in tcAdditionalfilter can resolve. I am moving lcDbfalias to that spot and leaving the USERID clause as just the literal plus tcAdditionalfilter. The closing " ) LD_NEWSECTABLE" stays as it is.

The row loop over tcCurdbfalias calls lcDatatable.Select("'' <> " + lcFieldfilter). That filter does not depend on row i at all, so every row gets the same answer. Either every row is deleted when tnOperationtype is 1, or every row is blank-padded. The intent is clearly "does the current row's key exist in the fetched table". So the filter should be lcFieldfilter equal to the quoted value of tcCurdbfalias.Rows[i][lcFieldfilter]. I run the value through Sqlquotevalue because DataTable filter expressions also escape a single quote by doubling it, probably the same as that helper does. An embedded apostrophe must not break the expression.

The delete branch needs checking. Calling Rows[i].Delete() inside a forward loop is only safe if the table keeps deleted rows in place, marked Deleted, rather than removing them. If a row is already in the Deleted state, reading Rows[i][lcFieldfilter] on it would throw. In the padding branch, the inner loop walks j over every column but tests Rows[i][0] and sizes the filler from Columns[0].MaxLength. So it only ever looks at column 0, and it writes column 0's width into each column. Both should use j. MaxLength is -1 for columns that do not carry a length, and new string('~', -1) throws. So I want to confirm which columns reach this path.

The condition builders have unbalanced parentheses. In the default branch, " = (" opens a subquery, and the CONNECT BY tail closes only one level. The lcRetcondition text probably opened an outer parenthesis earlier, so the tail needs a second closing paren. In both gnCrossdealerfilter branches, the one for FISCTRNS and the one for TMINSCOD, the text adds " OR (" but never closes it. Each needs a ")" after its quoted value. These strings are joined across the gaSubbranchcode loop, so one missing paren breaks the whole WHERE clause. I am checking the surrounding family, dealer and team-leader branches to make sure they still balance once these are fixed.

Tests should cover the following. Build each condition with gnCrossdealerfilter set, and with the default path, and check that the parentheses balance. Check that the security query places the alias before WHERE. Feed tcCurdbfalias rows where only some keys exist in lcDatatable, including a key with an apostrophe, and check that only those rows are deleted or padded. Check that the padding step fills each empty column using that column's own MaxLength. Check that the log's iterations line shows the iterations value.